When two lines are joined in the mounting action, the model instance built for the new combined communication lives in a local called `systemModel`. It is a communication model, not a system model, so the name misleads anyone reading the join code. It should be named for what it actually holds.

After checking breaks between EndPoint1 and EndPoint2, the join logic uses Activator.CreateInstance on the runtime type of EndPoint1.Communication.Model. It then passes that fresh instance to the constructor of EndPoint1.Communication's runtime type to build ResultCommunication. The variable holding the fresh model is named `systemModel`. Nothing about it relates to a system. It is the model that backs a CommunicationViewModel, and the current name suggests a different layer of the domain.

I'll rename it to `communicationModel` and update its single use in the constructor argument array. That way the pairing of model and view model reads directly. This is purely a local rename, so behaviour stays the same. The same types are instantiated in the same order, and the ordering of points described in the comments that follow is untouched. No other file refers to a local variable, so nothing else needs to change. Existing tests of the join should pass as they are, and no new test is needed.